The Las Vegas key-building mode (LVKB00) still uses the older way of showing the reward-claim dialog, opening the shop and compact shop, and setting up the pre-level boosters tracker. The rest of the game has moved on from those entry points, so this screen no longer fits the shared code. It needs to work with the current dialogs and shop while the player sees exactly the same behaviour: the same coins, gold count and resources when claiming a reward, the same shop flows with the coin bar refreshing afterwards, and the same booster-purchase tracking events.

This screen talks to four shared systems through their old shapes. When claiming a pending reward, it builds `ClaimRewards(false, City.LasVegas)` and sets everything through setters: `SetGoldRewardValue(reward.Coins)`, `SetGoldReward(4 - Model.GetCurrentLevelIndex())`, and `SetResourceReward(...)` with diamonds, bricks and hats, but only when `reward.HasResources()`. The shop is reached through `Shop.Prepare(callback)`, `Shop.Prepare()` used as a bool, and `new Shop(city:, autoExitCallback:)`. `PreLevelBoostersTracker` takes a long list of positional arguments. Other screens already call `ShopBuilder.CheckIfReadyAndContinue` and build the shop with a fluent builder, so this file has fallen behind the shared API and has to follow it.

For the reward dialog, I pass the city and a `Rewards` value to the constructor. Its fields are `goldBunch` (still `4 - GetCurrentLevelIndex()`), and `gotArt`, `gotTech` and `gotSci`, which take diamonds, bricks and hats. Because the dialog now loads before it is usable, I attach the coin value in its `Loaded` handler and then call `StartLoading()`. I could set the gold value right after construction, but the widgets it writes to are probably not there yet. Clearing `PendingReward` before the dialog opens stays first, so a dialog that closes partway through still can't grant the reward twice. The existing `while (!dialog.IsClosed)` wait also stays. I still need to confirm that `IsClosed` is false during loading, or the coroutine would move on too early.

One edge case is the old `HasResources()` guard. Resource fields are now always filled in, so a reward with no resources hands the dialog zeros. I need to check that `ClaimRewards` hides resource rows that are zero rather than showing "0". The old `SetResourceReward` also took `1.0f, false`. Those arguments have no place in the new constructor, and I should check that nothing visible depended on them.

The shop changes are mostly one-for-one. `Shop.Prepare(() => ...)` becomes `ShopBuilder.CheckIfReadyAndContinue(...)`. The bool check in `OpenShop` becomes `ShopBuilder.CanBeOpened()`. The direct `new Shop` becomes `new ShopBuilder().SetCity(City.LasVegas).SetOnExitAction(...).Build()`, and `StorePage = 0` stays before it. `ShopCompact.ShowOrDefault` now takes an extra argument before the trailing `true`. I pass `null` there so the old meaning of the trailing flag is kept. In the bet flow, `onShopClosed` is still assigned only inside the shop callback, so the loop that waits for it still depends on the callback firing. The new readiness check has to call its continuation in every case, or that loop could stall.

For the boosters tracker, I switch to filling a `StartLevelDialogData`: `Dialog = this`, the city, `ClearTilesGoal` from the armored-tile count, `DeliverStoneGoal` from `NumCornerstones(false, false, true)`, and the tracking lambda as `SendDataTrackingBoosterPurchaseEvent`. The data object also has a `Root` slot that the old constructor never took, so I fill it with this screen's `Root`. The lambda body, with both `Kontagent.FireEvent` calls and the custom payload tagged "LVKB00", stays the same.

Tests should check the following. Claiming a reward clears `PendingReward` before the dialog appears, shows the coin value after loading, and uses a gold count of 4 at level index 0 and 1 at index 3. Rewards without resources don't show empty rows. Every shop entry path opens the Las Vegas shop and refreshes coins or the bar when it closes. The bet flow doesn't hang while waiting for `onShopClosed`. Buying a pre-level booster still fires both tracking events with the level GUID, SHA1, ID, win rate and a 1-based level number.